The Database defaults for party exhaustion, switch state and message state point at a `NOTHING` member of QuestMapManager's enums. Those enums are moving to a uniform `NONE` name, so the defaults must follow. Otherwise the project will not compile, and a fresh save starts from an undefined state.

Database initialises three fields with the enums' empty value. PartyExhaustion uses QuestMapManager.ExhaustionPhases.NOTHING, CurrentSwitchState uses SwitchStates.NOTHING, and CurrentMessageState uses MessageStates.NOTHING. The same sweep is renaming other enums and members, such as QuestCategories.NORMALQUEST becoming NORMAL. Once QuestMapManager's empty member is called `NONE`, every reference to `NOTHING` breaks. I could keep `NOTHING` as an alias inside the enums, but that leaves two names for one state, and the sweep is about having a single convention. So I point the defaults at `NONE` directly.

Other references to `NOTHING` probably exist, for example comparisons and switch cases in QuestMapManager, and they still need a search. Unity's inspector stores enum fields by integer value, so serialized scenes and prefabs should keep working as long as `NONE` keeps `NOTHING`'s position in each enum. I need to check that. A test should confirm that a new Database starts with all three fields equal to `NONE`, and that loading an old save gives the same value as before.